The card test fixture invents its own identity on every run: it generates two fresh RSA key pairs and self-signed certificates in process, with bare subjects like "CN=Juan Perez (FIRMA)". The setup script already produces a set of test certificates and a signing key with openssl, so the tests and the rest of the stubbed environment do not share one set of credentials. The fixture should load the certificates and signing key that setup makes, so the card data, the subject-name expectations and the CMS signing checks all rest on that single set.

The CardStack constructor creates the data folder, builds an RsaKeyPairGenerator with 1024-bit keys, and loops twice to make a self-signed X509 certificate for "CN=Juan Perez (FIRMA)" and "CN=Juan Perez (AUTENTICACION)". It keeps each certificate in Certs, each private key in Keys, and writes cert0.der and cert1.der into the folder for stubs/card.sh to serve. So the card holds certificates that exist only for one test process and match nothing that stubs/setup.sh produces. Any part of the stack that expects the openssl-made material sees something else, and the test expectations are tied to whatever the fixture happens to generate.

My plan is to read the material from a pki folder. It sits under the run directory, taken from the BRIVIVIA_RUN environment variable when it is set and otherwise from Root plus "run", which probably matches where setup.sh writes its output. For each of "firma" and "autenticacion" I parse the .der file with X509CertificateParser into Certs[i] and copy the same file to cert{i}.der in the folder, overwriting any existing file. Copying the bytes means the card serves exactly what the test compares against. Re-encoding the parsed certificate would add a round trip for no gain.

The tests only sign with the first key. The CMS test calls AddSigner with Keys[0] and Certs[0]. Nothing in the tests uses the authentication private key. So I am replacing the Keys array with a single SignKey read from firma.key through PemReader. One detail needs checking: PemReader.ReadObject returns an AsymmetricKeyParameter for an unencrypted PKCS#8 "PRIVATE KEY" block. A traditional "RSA PRIVATE KEY" block gives back an AsymmetricCipherKeyPair, and the cast would throw. I need to confirm which form setup.sh writes, or ask it for PKCS#8. An encrypted key would also fail, since no password finder is supplied. If the pki folder is missing, the constructor now fails at once with a directory-not-found error. That is acceptable, because the fixture already relies on setup having run. The unused using directives for the generators, operators, BigInteger, SecureRandom and X509Name go away, and OpenSsl comes in.

Other things must change with this. The certificate-names test expects the real subjects, which according to the other test file are "CN=Juan Perez (FIRMA), O=BRIVIVIA" and "CN=Juan Perez (AUTENTICACION), O=BRIVIVIA". The CMS test switches from Keys[0] to SignKey. Anything else that referenced Keys still needs a look. The class summary should no longer say the fixture makes certificates with keys.

The tests should pin down several things. getNombresCertificados must return the two openssl subjects, including the O component. getSignCertificate must equal the base64 of Certs[0], which shows the copied file and the parsed certificate agree. A CMS signature made with SignKey and Certs[0] must verify against certificate 0 and fail against certificate 1, which shows the loaded key really pairs with the firma certificate.